The test case workflows in the system test business layer still use the old vocabulary for workflow outcomes, data layer operations and import statuses. Short names like Abort, Error, GetTestcaseByName, Open or Paste do not say what happens. Pairs such as creating a test case from imported values versus from defaults cannot be told apart. The shared enumerations are getting clearer names, and every workflow, the import workflow included, must use them. Behaviour must not change: each workflow should dispatch the same operations and report the same outcomes, only under the new names.

The import workflow signals its outcomes through three enumerations. It returns Status.Abort on every abort path: when the import is aborted before a file, inside the per-test-case loop, and from StartImportOperation through its out parameter. It returns Status.Error when executionStatus ends false. It asks the data layer for GetTestcaseByName, CreateTestcase and UpdateTestcase. Per file it reports FileImportStatus.Failed, CompletedWithErrors, CompletedWithWarnings or Success. Per test case it reports TestcaseImportStatus.Failed, Incorrect, CompletedWithWarnings or Success. Once the enum members are renamed, every one of these references breaks the build, so the whole file has to move in one go.

The names are the problem. CreateTestcase says nothing about whether the new case gets imported values or defaults, and the create workflow elsewhere uses a separate operation for the default case. GetTestcaseByName, Open and IsUniqueTestcaseName all look a test case up in slightly different ways. On the import side, plain Failed appears in both FileImportStatus and TestcaseImportStatus, and Incorrect does not say what was incorrect. The new names put the subject and the reason into each member: FileImport… and TestcaseImport… prefixes, and TestcaseImportFailedIncorrectDefinition for a bad definition.

I could keep the old members as obsolete aliases with the same values. That would leave two spellings for one thing and keep the ambiguity alive. A hard rename lets the compiler find every use, which is why the other workflows (rename, delete, load, update, paste, create, export, uniqueness check, scope update) switch in the same change. In this file the mapping is one to one. Abort becomes Aborted and Error becomes Failure. GetTestcaseByName becomes FindTestcase in both places it appears, the existence check in the import path and the lookup by name near the end of the file. Create and update become their WithImportedValues variants. No condition, counter or return path changes.

The mapping has to stay distinct. In GetTestcaseImportStatus, a failed workflow and a match in m_ImportFailed both become TestcaseImportFailed, while a match in m_IncorrectTestcaseDefiniton becomes TestcaseImportFailedIncorrectDefinition. Those must not merge. The skipped-file branch also maps isSkipped to TestcaseImportFailed. The failure and warning counters still advance exactly where they do now. One thing needs a look: if these statuses are serialized or shown by name, for example in an import report or the UI, renaming changes that output even though the values may not. I also need to confirm that the data layer's handler for FindTestcase returns something the "as List<ISystemTestcaseDA>" cast here accepts. The export workflow now uses the same operation and consumes it as an IEnumerable.

Beyond this file, the enum definitions, the DAL manager's dispatch on TestcaseOperation, and any UI or reporting code that switches on Status, FileImportStatus or TestcaseImportStatus probably all need the same renames. The compiler will flag those that reference the members directly.

Tests should fix the observable outcomes under the new names. An aborted import returns Aborted. An import whose executionStatus ends false returns Failure, otherwise Success. GetFileImportStatus returns FileImportFailed when every test case in the file failed, FileImportCompletedWithError when some failed, and FileImportCompletedWithWarnings when none failed but at least one warned, as the existing comment's example of three cases with one warning describes. Otherwise it returns FileImportCompletedSuccessfully. For test cases, the incorrect-definition codes must map to their own status and not to the generic failure.